The user entity and its lookup service now live in the shared organization module (BrateRex.Qx.Public.Organization). The mobile web service's phone helper still refers to the old C_USER type and C_USER_Service in BrateRex.Qx.Module.Common. It has to use the organization versions, like the rest of the mobile service. Otherwise it mixes two user types, may not build once the old ones go away, and could return users from a different source than other screens do. What the permit screens show must not change: the same send-group user list, and the same permit handlers limited to the permit's company.

The phone helper builds a Phone_SA_WO_SD from a permit record. In that code it creates a C_USER_Service typed as BrateRex.Qx.Module.Common.Service.C_USER_Service. It also builds a predicate over BrateRex.Qx.Module.Common.Domain.C_USER. That predicate starts from Extend<T>.TrueExpr, narrows by US_COMPANY against the permit's COMPANY_ID, and then adds US_CODE conditions from the comma-split JBROBJECTID. It runs the predicate through GetList and maps each result to a Phone_C_USER. Earlier, the send-group branch declares a cUserList of the old C_USER type.

The need is a move of ownership. User data now belongs to the Public.Organization module, and neighbouring files in the mobile service are switching to BrateRex.Qx.Public.Organization.C_USER and its C_USER_Service. This file has to follow. If it doesn't, this file would produce old-module users while its siblings use the new type. Anything passed between them would then fail to type-check.

I'll change the fully qualified names to the organization namespace. I'll also add a using alias for C_USER_Service, because the short form `new C_USER_Service()` depends on whatever using directive currently resolves it. The alias pins it to the organization service, so it can't resolve to a leftover from the old namespace. The sibling permit helper aliases C_USER the same way, so the alias approach fits. A blanket using for the whole organization namespace could clash with other short names this file already imports, such as the EHS and Permit services, so I'm avoiding it.

Edge cases: the expression lambdas use US_COMPANY and US_CODE, and the mapping below reads more fields. I need to confirm the organization C_USER exposes all of them with the same types. Otherwise the predicate or the mapping breaks silently or fails to compile. In the send-group branch, the declared element type changes, but the `new List<...>()` initializer on the right still names the Module.Common C_USER, so I should check that it still compiles. The Convert.ToDecimal call on group entries is unrelated and stays as it is. Beyond this file, every caller that passes these users along needs to agree on the new type. The other mobile service files are being moved in the same sweep.

A test should pin down two things. First, for a permit with several handler codes in JBROBJECTID, the returned handler list contains only users whose US_COMPANY equals the permit's COMPANY_ID. Second, for a permit with a valid send group, the send-group user list is built as before. Both checks run against the organization service, so they catch any divergence from the old lookup.